Initialize-PlainFilterData currently ignores the ExtendFilter and BasicFilter parameters. Only ResourceType reaches the PlainFilterData it returns, so values a user supplies are silently dropped. Both filters should be carried over when bound, while unbound ones keep the model's defaults.

In ProcessRecord the cmdlet creates a fresh PlainFilterData and copies only ResourceType, guarded by _ResourceTypeSpecified. The comment there even says only a bound ResourceType is copied. The model has ExtendFilter and BasicFilter string properties. The cmdlet probably exposes matching parameters with _ExtendFilterSpecified and _BasicFilterSpecified flags, and that is worth a quick check. They are simply never written to item0, so the output loses them. I'll add the same guarded assignment for each one, following the ResourceType pattern, rather than copying unconditionally. That way an unbound parameter leaves the model's default untouched instead of overwriting it with null. I'll also reword the comment to cover all bound values. The Security using appears unneeded here, so I'll drop it.

Validation stays as it is. PlainFilterData.Validate only requires ResourceType, so the two filters have no effect on whether the object is emitted. A test should bind each filter on its own and confirm it lands on the output. It should also confirm that omitting them leaves the model defaults, and that a missing ResourceType still fails validation.